The GST export actions in GenerateGAFViewController ("Generate XML", "Generate TXT"), along with the similar export actions in the other GST controllers, are categorized through DevExpress.Persistent.Base's PredefinedCategory. We want these controllers to drop their dependence on that namespace while keeping the actions in the same "Export" category as before.

Right now GenerateGAFViewController builds two SimpleActions, GenerateGAFXML and GenerateGAFTXT. Both take PredefinedCategory.Export as their category, and that is the only reason the file imports DevExpress.Persistent.Base. The GenerateBIRDATController and TaxReturnGenerateTxtFileController follow the same pattern. The goal is to drop that using directive, so I pass the category as the plain string "Export" instead. I'm inferring that PredefinedCategory.Export resolves to that string, and I should check it before relying on it. If it does, the actions still end up in the same Export container on the toolbar. Anything else in the file that needs Persistent.Base would break the build once the using goes, so I still need to check that.

I'll make the same swap in the BIR DAT and GST-03 text file controllers so all three stay consistent. Captions and Execute handlers stay exactly as they are. A test should confirm that each action's Category is "Export" and that the actions still appear in the export group of the UI.